When music is switched while a crossfade is still running, the source that was being faded out keeps playing and is left orphaned. After a crossfade finishes, the new track also ends slightly below full volume. Interrupting a fade should silence the outgoing track, and finished fades should leave music at full volume.

Today CrossFadeMusic calls StopCrossFade, which stops the coroutine and clears crossFadeCoroutine. Only the coroutine's own completion path calls prevSource.Stop(). So if PlayMusic or another crossfade interrupts mid-fade, the source that was fading out keeps playing at whatever volume it had reached. Nothing else tracks it, because currentMusicSource already points at the new source. I'll remember the outgoing source in a field set in CrossFadeMusic, and stop it inside StopCrossFade when a fade is cancelled. That covers every path that goes through StopCrossFade, probably including PlayMusic, though I still need to confirm that. Also, the coroutine's last frame may not land exactly on 1, so at the end I'll set newSource.volume to 1f.

The test should tighten the volume check to exactly 1f. It should then start a crossfade back to first, let it run a few frames, and call PlayMusic(third). After that, first and second must both be stopped, and StopCurrentMusic must stop third.